The skinned form's painting hooks for the background, caption, control box and border are currently exposed as protected virtual members. That makes them part of the class's extension surface, even though nothing is meant to customize them. Subclasses can override them and break or bypass the colour-table drawing. The painting should be closed off as an internal detail of this form class. The drawing itself should not change.

Right now OnRenderSkinFormBackground, OnRenderSkinFormCaption, OnRenderSkinFormControlBox and OnRenderSkinFormBorder are declared protected virtual. Each one paints from _colorTable. The background fills the border and title-bar area with Back. The caption uses a LinearGradientBrush from the active or inactive colour down to Back. The control box picks a state colour, red for the close button when hovered or pressed. The border follows the rounded path from GraphicsPathHelper. Because they are virtual, any derived form could override one of them and the skin would no longer be drawn consistently. They look like internal plumbing rather than a deliberate extension point, so I'm narrowing all four to private. I'm keeping the bodies and XML comments as they are. The alternative would be to seal overrides or add events, but that adds surface nobody asked for.

The risk is compile breakage. Any subclass that already overrides one of these, or calls it through base, will stop building. I still need to search the project for such overrides, including the main form, which is changing at the same time for unrelated event wiring. Callers inside this class are unaffected. A test should confirm that the form still renders its background, caption gradient, control-box states and rounded border unchanged, and that the solution builds with no derived overrides left.